The generated scene shows its menus, but a run cannot be played from it. Enemies vanish right after they spawn. The cat doors and the ship's seats accept no drags. Armed enemies have no gun. Several menus and tutorials start in the wrong state: the cat list's parts don't reference one another, a tutorial looks already running, and the redeem and mission panels are open or sit in the wrong place. Property blocks, reward items and item graphics have nothing to instantiate or show. The built scene should run a full game and its menus without null references or missing parts.

Right now the builder puts the game area at GamePlace, (0, -5000, 0). The enemy code expects a run to take place near y = 0 and drops any enemy beyond |y| 800, so at -5000 every spawned enemy is removed at once. I would rather move the game area than change that check, because the check belongs to the game and the builder is the part that has to fit around it. I'll shift the area along x to (-8000, 0, 0) and note the reason beside the constant. I still need to confirm that -8000 on x stays clear of the menu spots, which are laid out with a 2000 Spacing.

Much of the rest comes from how Wiring fills fields. Types listed in its Runtime array are left null on purpose, and menus and panels are made wherever a field first names them. That has several effects. The cat menu controller, its slot list and the index slots are each built without links to the others. curTutorial ends up holding an instance. Panels created inside a menu stay nested there, so the placement pass puts them in the wrong spot. For panels, before I iterate ms.transform I'll collect the live GameMenu and BasePanel components that sit inside a menu and reparent them to ms.transform. I'll materialise that collection with ToList first, because reparenting during enumeration changes the hierarchy being enumerated. In the Wiring file I'll add ShipInfo to Runtime, since ShipBoard makes the ship cards. I'll also have shared panels wired at depth 1, so one made on demand is filled as fully as one the scene holds at its top.

The run itself needs a setup step that is called after Prefabs. It puts EnemyManager at GamePlace plus 1000 on x with startDist 800, and gives the player's BoxCollider a ship-sized 300×200×100. The slots are the in-game UI's weaponSlots, plus WeaponManager's tempws, plus four new EquipSlot children on the player. Each slot gets a button collider and the DragItem tag. The UI slots are moved under inGameUI and laid along the bottom. The seats stay on the ship and get a 200-tall collider, so a drop above the ship, where the dragged cat is drawn, still lands on a seat. I'll tag each slot DragItem here. The slots also need layer 8, which Wiring.Button probably already sets, but I still need to confirm that.

On the prefab side, an enemy's WeaponController fields stay null because of Runtime. I'll fill only the fields that are still null, so a gun that is already set is kept. Each cat's attackPreview becomes its own prefab, and its deadBody gets a DragCat so a drag has something to show. Every PropertyGroup, both under fixedT and under the menu system, gets a PropertyBlock prefab. Item infos that have no graphics get a blank exSprite, and the daily reward list gets a RewardItem prefab.

There are also smaller state fixes. The redeem panel should stay closed until ShowMenu opens it. The in-game menu and the info menu need z offsets to sit behind the panels. The skip button moves under the in-game UI, and the skill button points at fireBtn. The present button goes into liBaoObj so the GetGift tutorial can bring the box forward. The result menu's mission panel moves to fixedT and starts inactive, with an Animator on clearObj. The result menu's panels start inactive, and the screenshot state starts empty. I also need to check whether the WrapText and Animation components added to the cat texts and face would clash with components Wiring may already have added.

A test should build the scene and then check the following. The enemy manager sits at y 0. The player has exactly four EquipSlot children, all tagged DragItem. The cat menu's references point at one another. curTutorial is null. The mission panel is a child of fixedT and inactive. No enemy prefab has a null WeaponController field. Ideally it should also spawn a wave and confirm the enemies survive their first frame.